Several scene builders each assemble an ArcadeBody by hand: collision box, hit box, sprite group, sprite, optional animator, ground mask, max velocity. The copies have drifted. They place children differently, some never set max velocity, and one adds an animator without assigning it to the body. Bodies should be assembled one consistent way, so fixes apply everywhere.

Today the crate/exit/loot builder has a private Body that always adds an animator but never sets its clip table. The two enemy builders, the dummy and the merchant each inline nearly the same steps with small differences. Some place children at `default`, others at the object's position. One names the box "Box". The merchant never sets maxVelocity. One enemy builder adds a tk2dSpriteAnimator without assigning `body.tk2dSpriteAnimator`. I'll put one shared Body in Build, next to Obj and Add. It sets gravity, a 200×300 maxVelocity, Play.GroundMask, a single box serving as both collision and hit box, and a sprite group with a sprite, all at go's position. An animator is added only when clipTable is not null.

Callers then layer their differences on top. The enemy helper replaces hitBox with a smaller box and sets deathAnime only for a non-null table. The fast enemies override maxVelocity to 400. The merchant moves its collision box to a local (0, 8) and zeroes maxVelocity. Loot and crates pass "" so they keep an animator, as before. A test should check three things. A null clipTable gives no animator. A non-null one assigns it. hitBox equals collisionBox unless overridden.